A new user's first run does not produce usable default preferences. The date format stored by default comes from the Windows short-date pattern rather than from one of the application's own named date formats, so dates may not be formatted as expected after the defaults are saved and read back. The defaults also carry no table settings. The default supported-language list is taken from the language service rather than from the translations actually present in the local Languages folder. First-run defaults should save cleanly, read back intact and show dates as day.month.two-digit-year.

GetDefaultPreferences builds a cUserPreferences with DateFormat set to CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern. That is a raw .NET pattern that depends on the machine, while the formatting service probably looks preferences up by the name of one of its own date-format types. So a fresh user's saved defaults are unlikely to map to a known format. The defaults also never call SetTableSettings, which leaves the table settings unset when the wizard hands the defaults back unchanged and they get saved. GetDefaultGlobalPreferences copies cLanguageService.Instance.SupportedLanguages, so it depends on that singleton's state rather than on the translation files installed locally.

For the date, I set DateFormat to cDateFormatDDMMYYDot.FormatName. The default then names a format the application owns and renders the same way on every machine. I give the defaults an empty cTableSettingsDTO. I also make cTableSettingsDTO.ColumnSettings start as an empty list instead of null, so a fresh settings object serializes and merges without null checks.

For languages, the desktop execution-context code already has a private CollectSupportedLanguageList. It scans the Languages folder under LOCAL_APPLICATION_DATA_PATH and pulls the culture code out of names like MylifeTranslation.de-DE.resources. I move it into cManufacturerDefaults as a public static method so that the defaults and the language-update path use one implementation. The desktop code then calls cManufacturerDefaults.CollectSupportedLanguageList. The desktop code writes the file-name pattern inline, and I build the regex from cLanguageService.LANG_RESOURCE_CULTURE_MATCH_PATTERN with the resources suffix appended. Files without a two-letter-dash-two-letter code still get skipped. The method reads the directory directly, so the folder needs to exist wherever the defaults are built, tests included. That is worth checking.

The test should follow what WriteDefaultUserSettingsIfNeeded does on first run. It takes GetDefaultPreferences and sets a user id. It converts the preferences through cUserPreferencesFactory and saves them to the user data source. Then it clears the settings cache with cCacheUserSettings.DisposeInstance and reads the preferences back. It checks that cDefaultFormattingService formats 17 May 1980 as "17.05.80", which confirms the date format comes back through storage. cCommonUITests needs to become partial so this test can live in its own file next to the existing fixture.